Leaderboard score submission is fragile. If the player leaves or unloads a level before the submission result comes back, the success handler fails because there is no current level anymore. The result can also be handled more than once if a report is made while an earlier one is still pending. A successful submission should always be recorded against the level it was reported for, exactly once.

Right now ReportScore subscribes OnScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted every time it is called while the game service is connected. The handler removes that subscription when a result arrives. That only stays balanced if every report produces exactly one callback. If a submission never fires the event, or a second report comes before the first result, the handler stays subscribed twice and one result gets processed more than once. The handler also reads currentLevel at callback time, and currentLevel becomes null on unload. So a late success after the player leaves the level dereferences null, or marks the wrong level as submitted if a different level has loaded since.

I'll capture the level at report time in a new static reportedLevel and use it in OnScoreSubmitted for both GetLevelScore and SetScoresToSubmitted. I'll make the subscription idempotent by unsubscribing just before subscribing. Removing a delegate that isn't attached is harmless, so that's simpler than tracking a pending flag. One edge case remains: with overlapping reports to different levels, reportedLevel holds only the latest, so an earlier result would be credited to the newer level. That probably needs a look if overlapping reports are realistic.

A test should report a score, unload the level, and then deliver a success. It should check that the reported level is marked as submitted and nothing throws. A second test should report twice and confirm the handler runs only once per result.